After Reset, the OilCan never gives the first item of its Data List again. The next drop moves straight to the second item. Reset should work like a fresh start: the first solve after it, with or without a drop, should give the first item.

Today a reset sets `_cpon` to 0 and outputs nothing on that solution. On every later non-reset solution, `_cpon` only goes up when `drop` is true. So the first drop after a reset takes the counter to 1, the mode switch picks the item at that position, and the first item is skipped. The existing test comment ("reset to 0, 0 (no drop), 1") records exactly this.

I don't want to special-case the first drop inside the mode switch. Instead I'll treat -1 as "nothing taken yet". Reset sets `_cpon` to -1. The increment then runs on a drop or whenever `_cpon < 0`. That way any first solve, dropped or not, lands on index 0, and later drops advance from there as before. The starting value of `_cpon` still needs a look so that a fresh component follows the same rule. The existing test's expected "20" also needs checking against the new counting.

A new test should pin down this sequence: no drop, then a reset, then a drop. After it, the first value still comes out, and the drop output ends up as "10".